When both ETags are empty, the translation loader treats them as matching and decides nothing new has arrived, so fresh remote content can be skipped. Separately, when the offline en-US load fails, the loader falls back to the internal en-US strings even if en-US translations are already loaded. Both problems should be fixed so that real content is loaded and kept.

In the loader, once either the cached ETag data or the remote data is non-empty, it compares eTag with eTagData and takes the "already loaded from cache" path whenever the two are equal. If both are empty strings, for example because the server sends no ETag, they compare equal, and the code assumes no new content is expected. I require a non-empty eTag before taking that path. An empty ETag is not a version marker, so that case should go on to the normal load path. I need to confirm that this path handles an empty ETag without trouble.

The second case is the catch block for an offline en-US failure. It always falls back to the internal strings, and an empty en-US table then makes the culture count as loaded. If Translations already holds en-US, that fallback probably replaces good data. I limit the fallback to when the key is missing. Tests should cover empty-ETag handling and an en-US failure that happens after en-US is already loaded.